Several view forms still carry handler and field names that don't describe what they do. There are designer defaults like toolStripButton8_Click and trackBar1_Scroll, and names left over from other classes, like sp1d_Calculated or SectionView_MouseMove. This view also has a cryptic mm_flag. The names make the code hard to follow. Rename them so each one says which control or event it serves, with no change in behaviour.

In this view, the constructor subscribes model.Calculated to a handler called sp1d_Calculated. That name points at something other than the model it listens to, so I'll call it model_Calculated. The boolean mm_flag is set true when the mouse move takes the first branch, which calls SetInfo and UpdateView. It is read in the else branch and in ScaleogramView_MouseLeave to decide whether one more UpdateView is needed to wipe the crosshair when not on the timer. Its doc comment already says this, so m_crosshairShown fits. The logic stays identical: the same conditions, the same `&& !m_onTimer` guard and the same reset to false.

These are private members, so a rename is enough and no wrapper or alias is needed. The risk lies in the wiring. Every `+=` subscription, including the ones inside InitializeComponent, has to name the new method. Otherwise the build breaks, or a stale handler is left behind. The same sweep goes through the sibling views: the toolbar handlers become tsbSpectrum_Click, tsbSave_Click and so on, trackBar1_Scroll becomes trbAmplifier_Scroll, and the Paint and mouse handlers take the class name. Any .resx or designer references to the old names still need a look. There is no new behaviour to pin down. A build plus a quick manual check covers it: hover over the image, leave it, confirm the crosshair clears, and confirm each toolbar button still fires.